When an avatar's image URL changes while an earlier image is still downloading, the older download can finish last and overwrite the newer picture. The avatar should always end up showing the image for its current URL, not a stale one.

Right now LoadImage starts a WWW for _imageURL, waits for the download, then yields again while the texture unwrapper finishes. Only after both waits does it assign the texture to ui_texture, and the only checks it makes on the texture are that width and height are each greater than 10. Nothing checks whether _imageURL has changed during those waits. If the URL is set again, probably by starting another LoadImage coroutine, two loads can overlap. Whichever finishes last wins, even if it is the outdated one.

My fix is to capture the URL in a local when the coroutine starts. Just before assigning mainTexture, I require that it still equals _imageURL. I prefer this to stopping the earlier coroutine: the check is local, and it also covers the unwrapper yield. The stale load still downloads and unwraps; it just doesn't apply its result. Whatever else the method does with the texture after assignment stays inside that guarded branch, so it is skipped too. The callers that change _imageURL still need a look to confirm they start a fresh load.

A test should start a load for URL A, switch to URL B, let A finish after B, and assert that B's texture remains shown.